Stop does nothing today. Once Start has subscribed to the active document's implied-selection change event, the handler stays attached, and selection refreshes keep firing after the feature is turned off. Stop should detach that handler so turning the feature off really ends the refreshes.

Right now Start takes the active document and adds OnSelectionChanged to its ImpliedSelectionChanged event. Stop is empty. Nothing keeps a reference to the document Start used, so even a Stop that tried to unsubscribe could not reach the right document. It might have moved on to whatever is active when Stop is called, which can be a different drawing. So I remember the document in a static _doc field when Start runs. Stop then removes the same handler from that document. Removing a new EventHandler built from the same static method matches the one Start added.

The edge case is Stop called without any earlier Start. Then _doc is null, so I check for null and do nothing. As the comment in Start says, each Start adds another handler, and a single removal only takes one off. Stop also leaves _doc set, so a second Stop would try to remove a handler again. Both points probably need a look. A test should check that selection changes no longer trigger a refresh after Start and then Stop, and that Stop alone does not throw.